On the admin article edit page, the category dropdown stays empty. The presenter's category-loading step currently does nothing. Editors need to see every article category, with the article's current category preselected when editing and nothing preselected for a new article.

The presenter's LoadCategories method has an empty try block, so the view never gets a category list. The view interface exposes StatusDataSource as a DataSourceContainer, but it has no equivalent for categories. I plan to add an ArticleCategoriesDataSource setter to the view interface. LoadCategories will then build a DataSourceContainer with text field "Name", value field "ArticleCategoryID", the rows from ArticleCategoriesDDLBL.ReturnArticleCategoriesDDLForm(), and _idArticleCategory as the selected value. This follows the pattern the status dropdown already uses, so the page binds both dropdowns the same way. Any class that implements the interface, including the page and probably a test double, has to gain the new property.

The test adds categories A and B and an article in B. It pins down the field names, that both categories come back in order, and that the selected value equals B's id. A second call with article id 0 should still list A and B, with a selected value of 0, meaning no preselection.